The stream encoder does not match the updated managed SQX streaming wrapper. The wrapper has renamed its enum members. It now returns the stream handle and address through output parameters instead of by-reference ones. The encoder still uses the old member names and the old calling form, so the code that starts a stream from an RGB input does not match the current wrapper. The encoder needs to work with the current wrapper surface and keep the same behaviour: reject inputs with no signal, then request an RTSP live stream of the vision input with a baseline profile and the lowest encode level.

When asked to start a stream, the encoder parses the RGB input number and asks `rgbInputSignalQuery` for the signal type of that input. If the input has no signal it throws. Otherwise it builds a `SqxStreamInfo` and calls `managedSqxApi.StartStream`, passing a fresh `IntPtr` and a null address string by reference. `SetupSqxStreamInfo` sets the interface type, stream type, protocol and URL path type from enum members, and `SetupStreamParams` sets the encode level and profile.

The wrapper these types come from has changed shape. The no-signal value of `SignalType` is now `NoSignal` rather than `None`. `StartStream` now takes the handle and the address as `out` parameters and only `sqxStreamInfo` as `ref`. The members of `SqxInterfaceType`, `SqxStreamTypes`, `SqxStreamProtocol`, `SqxUrlPathType`, `SolletroEncodeLevel` and `SolletroEncodeProfile` all use new names. The code needs to follow those names; a compatibility shim here would only hide the mismatch.

The harder part is choosing the right new member for each old one, because the names no longer line up word for word. NETWORK_STREAMING becomes `SqxCpu` and LIVE becomes `SqxVisionInput`. Those choices fit this call site, since the stream always comes from a vision source set up by `SetupVisionSource`. SOLLETRO_RTSP becomes `SqxStreamRtsp`. NAME becomes `SqxUrlPathFriendly` and IP_ADDRESS becomes `SqxUrlPathDefault`, keeping the `useFriendlyName` switch as it is. SOLLETRO_LEVEL_10 becomes `SolletroEncodeH264Level1`, and SOLLETRO_BASELINE becomes `SolletroEncodeProfileBaseline`. I qualify the profile enum as `ManagedSqx.Streaming.SolletroEncodeProfile`, probably because a type with the same short name is also in scope. I should confirm that ambiguity against the imports rather than assume it. I also need to check that the numeric values of these members are what the native side expects, because a rename can carry a reordering with it.

With `out` parameters, the `num` and `address` initialisers before the call are no longer needed. I leave them in place, since they are harmless and the null-or-empty check on `address` after the call still logs correctly. Other places that call `StartStream`, match on `SignalType.None`, or mock `managedSqxApi` will probably need the same updates. The `rgbInputSignalQuery` implementation should be checked too, in case it returns the renamed value.

Tests should pin down a few things. An input reporting `NoSignal` must raise the exception with the input number shown plus one. The `SqxStreamInfo` handed to the API must carry `SqxCpu`, `SqxVisionInput` and `SqxStreamRtsp`. The path type must follow `useFriendlyName`. The stream params must carry the baseline profile, the level-1 encode level and an affinity of `uint.MaxValue`. Finally, a mocked `StartStream` that sets the address through its `out` parameter should reach the non-empty branch.